When build result rows are sorted by an unknown or missing column, entries with a missing label or name sort inconsistently: a row can compare as greater than itself, and order depends on argument order. Sorting should be consistent, with missing values placed first.

In the default branch of the comparison, the code only compares when x.Label is non-null. Otherwise it keeps the initial result of 1. So two rows that both have a null label, or even a row compared with itself, come out as "greater." The name tie-break has the same flaw: when x.Name is null it always returns 1. A comparer that returns non-zero for equal items and isn't antisymmetric breaks the sort contract. This can give unstable or arbitrary orderings, and some sort routines may throw.

I'll use string.Compare for both the label and the name tie-break. It treats null as less than any string and two nulls as equal. Like CompareTo, it is culture-sensitive, so ordering among non-null values stays the same. The explicit column cases above still use the "x.Name == null ? 1" pattern and probably deserve a look. A test should check several things: two rows with null labels and null names compare as 0; null against non-null gives opposite signs depending on argument order; rows with equal labels fall back to name ordering with null names first.